In the bubble chart, ticking the price-currency option in the settings does not update the view. The currency list's enabled state stays stale until something else forces a refresh. Toggling the option should enable or disable the currency list right away.

The view model takes a VelreniaBubbleChartSettings and stores it in Settings, but it never listens to that object. When pbPriceCurrency flips, the settings raise their own PropertyChanged. Nothing re-raises PriceCurrencyEnabled on the view model, so a binding against it never re-reads. PriceCurrencyEnabled probably derives from pbPriceCurrency, and perhaps pbYPrice too. I'll subscribe to Settings.PropertyChanged right after Settings is assigned, so the fallback settings object also gets the hook. On "pbPriceCurrency" I forward a NotifyPropertyChanged("PriceCurrencyEnabled").

A broader option would forward every settings change. But a targeted name check keeps unrelated bindings quiet. If pbYPrice also feeds PriceCurrencyEnabled, that may need forwarding too. I still need to check that. The test builds settings with pbYPrice true and hooks the view model's PropertyChanged. It sets pbPriceCurrency to true and asserts that "PriceCurrencyEnabled" was raised.